When items are picked with "Add items manually" and copied into the Label Generator, each copied row's sticker count shows the picker's own value instead of the default count set in manualval. Copied rows should start with that default count and a tick, like every other row. Clicking a tick cell should also flip that one tick exactly once.

SelectItems copies each ticked row by passing an object array to LabelGenerator.DataGridView1.Rows.Add. LabelGenerator's RowsAdded handler re-ticks every row and resets every sticker count to manualval. With Rows.Add(values), the array seems to be written after the handler has run, so column 1 ends up holding the picker's column 1 instead of manualval. My fix is to build a DataGridViewRow, fill it with CreateCells against LabelGenerator.DataGridView1 using the same array, and only then add it. RowsAdded then sees a row that already holds its values, and its reset is the last thing to touch them. I could instead reset the counts again in SelectItems after the add. That would copy the handler's rule into a second place, and the two could drift apart. The column mapping by position stays exactly as it is, so the existing warning about AddFilterData's SELECT still applies.

The tick column needs its own fix. In LabelGenerator, column 0 should be read-only so that only the CellMouseClick handler flips a tick. Otherwise the grid's built-in checkbox editing probably toggles it as well. The test should set manualval to 2, copy two items, and expect counts of "2" and "2", both ticked, with the unit column copied. A real mouse click on a tick should flip only that row, and a second click should flip it back.